The district report code sets Expecteddateofrecovery to an empty-string literal when EXPECTEDDATEOFRECOVERY is missing. This small style inconsistency belongs with the cleanup going on in the project. The field should read as string.Empty there, with the report output unchanged.

Right now, when the EXPECTEDDATEOFRECOVERY column of DistrictDataRow turns into a null or empty string, Rep_DC.Expecteddateofrecovery gets the literal "". Otherwise the value goes through Convert.ToDateTime and ToShortDateString. Alongside this, the project is dropping unused counters like the dead `i` in the team-loading loops. So I want this empty branch to say string.Empty, which makes the intent clearer. The value is the same, so nothing downstream can tell the difference.

I'm keeping the ternary and the IsNullOrEmpty check as they are. I won't switch to DateTime.TryParse or reshape the parsing, because that would change what happens when a date is malformed, and this is meant to be a pure tidy-up. A test only needs to confirm two things: an empty or DBNull date still gives an empty string, and a valid date still comes out as a short date string.